On the Proveedores screen, if I view a supplier that has a stored address and then open one that has none, then modify the second one's main street and save, the first supplier's address gets overwritten. Each entity's address edits should only ever land on that entity's own address record.

When an entity is loaded in the supplier form, the code looks up its address through SOL_SEGURO_REFERENCIAS_ENTIDAD_C. If a row comes back, it puts the address code in ute_cprincipal.Tag so that guardar sends an update to that address. When no row comes back, the Tag is not touched. So after I view entity 200 (with an address) and then entity 300 (without one), the Tag still holds 200's address code. Guardar then treats 300's new street as an edit to 200's address.

The fix is to reset the Tag to -1 on every load, before the row check, so an entity without a stored address has its address sent as a new one. I prefer this to clearing the Tag somewhere else, such as on Nuevo or Cancelar, because the load is the one place that knows which entity is current. I still need to check that guardar really reads -1 as "insert". The test should load 200 and then 300, change the main street, save, and confirm two things: 200 still has AV. 10 DE AGOSTO and 300 now has AV. DE LOS SHYRIS.